The register and register-field data classes store widths and start bits as full ints, even though these values are always small bit counts and positions. The model should use a compact type that matches the real range. Loading, display and serialization of register definitions must keep working.

Today the register class has an r_widthField property and register_field has rf_startbitField and rf_widthField, all declared as int. These hold bit positions and bit counts inside a register, so their real range is tiny. Declaring them int hides that and wastes space in every instance. I am changing all three to sbyte. It is signed like int, so any code that subtracts or checks for negative values keeps its meaning. I am not choosing byte here because that would make those signed checks behave differently. The sbyte range is -128 to 127, which probably covers any register width this tool deals with. Even so, I need to look at whether any definition file holds a larger width.

Every assignment of a non-constant int into these properties now needs an explicit cast or sbyte parsing, and the compiler will flag each site. Arithmetic such as start plus width promotes to int, so code that stores the result back into one of these properties needs a cast. I also need to check that the XML or JSON reader still deserializes into sbyte. A test should load a known register definition and confirm the width and start-bit values come back unchanged. It should also cover a value near the upper bound to make sure it fails clearly rather than wrapping.